When an update step throws while AfterUpdate is processing a web.config, the tool crashes with an unhandled exception instead of exiting cleanly. It should print the failure message to stderr and return a non-zero exit code. Scripts that call it can then detect the failure, and a rerun resumes from the failing step.

Today Main checks that there is an argument, calls AfterUpdate(args(0)), prints "Versão: " plus VersionHelper.GetVersion and returns 0. AfterUpdate runs every IUpdate step of the assembly in Version order. Nothing catches an exception from a step, so a bad step brings the process down with a stack trace. A caller never gets the clean 1 that Main already returns on a usage error. As far as I can tell, a step that fails never gets its version recorded, so the next run starts from that step again. That resume behaviour is what makes exiting with an error acceptable, and I'll say so in a comment.

I'll wrap only the AfterUpdate call in Main, write ex.Message to Console.Error and return 1. The version print and Return 0 stay on the success path. I'd rather not catch inside AfterUpdate itself. The tests call Program.AfterUpdate directly and should see the exception, so it keeps propagating. Its doc comment should now say that the first step that throws stops the run. Tests should check that the full run records version 29 and that step 1 applies to a file with no recorded version. That needs VersionHelper made visible to the test assembly.